Tests cannot yet drive the add-in as its Main builds it. The container that Program creates cannot be altered, so a test cannot swap in its own services, such as a message box service that records instead of showing windows. Tests need the real wiring with a few parts replaced.

Today BuildServices creates a ServiceCollection, registers the add-in's services (AppHelperService, the view models, AddinIssueResolver, CodebeamerAddin) and returns the built provider. A test that wants the exact container Main uses has no way to change anything inside it. It could only rebuild the whole registration list, which would drift from Main. End-to-end tests under Mono need IMessageBoxService stubbed, because no WPF window can run there.

I'll add an optional Action<IServiceCollection> parameter, default null, and invoke it after every built-in registration and just before BuildServiceProvider. Because the Microsoft DI container resolves the last registration of a service type, a test's AddSingleton overrides the add-in's own registration without any remove call. Existing callers pass nothing, so Main behaves as before. A test should show that a proxied IMessageBoxService receives the calls, for example the .qea refusal message.